The scheduled submit job in this plugin has readability clutter. It builds a serialized copy of the ID payload that nothing ever uses. It also names the parsed login result `load`, which hides what the value is. Clean both up so the code reads plainly, without changing behavior.

Right now, once the `Ids` StringBuilder is closed with `"}`, the code does two things. It serializes `Ids.ToString()` into `Idss` through JsonConvert, and it separately assigns `submitid`. Only `submitid` goes to `api.Submit`, so `Idss` is dead work: it costs a serialization call and misleads a reader into thinking a double-encoded string matters somewhere. I'll drop it. Nothing else reads it in this method, but I should still search the file to confirm that.

The login check reads `LoginResultType` into an int called `load`. I'll rename it to `loginResultType` so the comparison against 1 documents itself. The condition stays the same, and the existing comment about other values ending silently stays in place. Since behavior doesn't change, a test only needs to confirm that a result type of 1 still reaches Submit with the same `submitid` payload.